The activation window ignores the chosen language: it opens with untranslated captions and the check button gets no proper text. The server it contacts to check a code is fixed in the program, so it can't be changed per installation or pointed at a local test server.

Right now `ZmienJezykUI` asks `Lang.T("")` for the check button, so `btncheck` never gets a real caption. Nothing calls the routine when the form is set up, so the other labels keep their designer text too. `CurrentLanguage` starts as Nothing instead of holding `Lang.Language`. I'll fix the key to "btncheck", seed `CurrentLanguage` from `Lang.Language`, and call `ZmienJezykUI` at the end of the setup routine, after the placeholder Enter and Leave handlers are attached. That way a form opened while German is selected shows "Prüfen", "Code erhalten" and the German label texts straight away.

The check request is built from a hard-coded base address. I'll read the base from the `ActivationServer` app setting instead and keep the escaped code appended as now. If that key is missing, `AppSettings` returns Nothing and the URL would be only the escaped code. So the app's own App.config probably needs the key added, and that still needs a look. Tests should pin down the translated captions and the gray placeholder. They should also check that an empty or placeholder code fails before any request is sent, and that the code reaches the configured server escaped in the path.